The reader for password-protected (agile-style) workbooks no longer lines up with the rest of the encryption code. Its decryption still builds the AES object through an older helper and takes its per-step block keys from an older constants holder. The encryption helpers and the password key source now provide both, but this reader does not use them. Other code also needs to reach this reader's byte-array fields under fixed alternate names. The reader should use the current helpers and block keys so these workbooks open again.

Today GetMappers first calls the base GetMappers. It then creates its Aes object with TypedValue.ReleaseMessage on the ChaserCaughtUp descriptor. Before each decrypt it calls HasOverrides on the StringCAPS key source, passing a block key from GetGateCount. The first key is used for the verifier input, the second for the verifier value, and AsSource uses a third for the data key. OrderByClause.HasAssignment now takes a ChaserCaughtUp directly and sets key size, padding and mode from it. RedBranch, which is now a StringCAPS, carries block-key byte tables such as Junk, SaveString and MaxRows. So the reader should go through those. TypedValue and GetGateCount probably no longer match what the rest of the project expects.

I will swap the Aes factory for OrderByClause.HasAssignment and point each HasOverrides call at the matching RedBranch constant. The order stays as it is: Junk for the verifier input, SaveString for the verifier value, MaxRows for the data key. Mixing these up would not fail to compile, but it would derive the wrong key, so the mapping must be exact. I am not adding a local wrapper that keeps the old names, because HasAssignment already does the same work on the descriptor type this method receives.

Other code accesses CancelDenied, DOUBLE and FieldReadOnly under fixed alternate property names. I will add pass-through get/set properties for them, as the sibling readers and the descriptor classes are doing. Call sites elsewhere, such as the stream-copy helper now under OrderByClause, still need a look. A test should open a sample file encrypted this way with its known password and confirm the decrypted contents match the expected bytes.